The client's world-view code names facings by compass points (N, S, E, W…), but its comments and the camera treat them as screen directions, so code reading N really means Down. That makes facing code easy to get wrong. Screen-relative names are wanted in the view code, with identical behaviour.

The yaw switch returns 0 for Direction8.N, 180 for S, 90 for E, and so on. Its own comment says yaw 0 faces +z and that Down faces growing server y. So the value spelled N is the one that faces Down on screen, and S is Up. The sprite-sheet mapping and the delta-to-facing helper have the same mismatch. Anyone reading "N" expects screen-up and gets the opposite.

Renaming the enum members would ripple into every user and any code that relies on their names. Instead I'll add aliases with the same underlying byte values to Direction8: Down, Up, Left, Right and the four diagonals, plus spelled-out compass names. Byte values and every numeric result stay the same.

Then I'll switch this yaw method, the sheet-index helper, the delta-to-facing helper and the NPC standing pose over to the screen names. One switch must never mix an alias with its original, because C# rejects duplicate case values. The default yaw of 180 stays as it is. Enum ToString on aliased values may print either name, so any logging that relies on it probably needs a look.

A test should pin the yaw for each of the eight facings, with Down at 0 and Up at 180. It should also check that every alias equals its compass counterpart.